The search countdown on the search button always starts at 3, even though the tool has a timeout setting for searches. Changing the timeout has no effect on how long the search runs or what the button counts down from. The countdown should follow the configured timeout so the setting actually controls the search duration.

In startTimer the countdown is hard-coded with countTimer = 3. The comment there even says it is separate from timeoutSetting. With the 1000 ms interval, the button label shows the count in parentheses and the search stops on the third tick, so timeoutSetting is ignored for the search window. The fix is to seed countTimer from timeoutSetting. I will update the comment to say the start comes from timeoutSetting, noting its current value of 3 so the displayed sequence stays the same for now. I still need to check where timeoutSetting is defined and whether timerTick compares countTimer against 0 or some other bound, because any edge case depends on that logic. A zero or negative setting would probably end the search on the first tick or behave oddly, so that needs a look.

While in the same path, I will rename data2 to sendBytes so the send call reads clearly. A test should show that the first label reflects timeoutSetting and that the search stops after that many ticks.